The month picker dialog's toolbar does not work properly. On opening, it is not set up for the selection panel, the help icon sits on the wrong button, and pressing Help leaves its panel hidden behind the selection panel. Users cannot reach the help text. Help should show on top, and Back should still close the dialog as Cancel.

On load, frm_selectYearMonth calls setToolbar(activePanel), but nothing sets activePanel first. Probably the Select Case in setToolbar matches no branch, and the toolbar stays unconfigured. I'll set activePanel to "pnlSelect" just before that call, the same fix that frm_CategorysNew needs with "pnlChoice". Once the pnlSelect branch runs, a second fault shows up. The help2 icon is added to imgLst_Icons, but it is assigned to Buttons(1) with ImageIndex 2. The help toggle is the third button, Buttons(2), and the new icon probably lands at index 1, so the pair has to change. The help handler moves pnlHelp_SelectDate into place and makes it Visible, but it never raises the panel in z-order, so pnlSelect still covers it. Calling BringToFront there fixes that.

A test should open the picker from frmMain and go through three steps. First, push ToolBarButton3 and tap Help: the help panel is visible and sits in front of pnlSelect. Second, unpush and tap again. Third, Back leaves the dialog with DialogResult.Cancel.